The console-driven harness has two problems. One malformed input line throws, and the whole read loop stops, ending the session. The invariant culture is only set when Main runs, so hosts that call Start directly parse and format numbers using the machine's locale. A bad line should be reported and skipped, and culture should be consistent however the program is started.

Right now Main sets DefaultThreadCurrentCulture and CurrentCulture to InvariantCulture, then turns on Host.echo, calls Start, and feeds each line from Console.ReadLine to Run until Host.quit is set or input runs out. Start is public, so something other than Main probably calls it. Those callers never get the culture setting, so number parsing and formatting depend on the locale. I'll move the CurrentCulture assignment into Start so every entry point gets it. I'm leaving out DefaultThreadCurrentCulture. If other threads format numbers, that still needs a look.

For robustness I'll wrap each Run call in a try/catch. It prints "bad command: " followed by the line and the exception message, then carries on reading. Catching inside the loop keeps the session alive. Letting exceptions bubble up would kill it. Host.quit is still checked on every pass.

Tests should cover three things: an invalid line followed by a valid one still runs the second, the message text is printed, and decimals parse the same way under a comma-decimal locale when Start is called directly.